Reversing several financial accounts at once goes wrong when they are mixed. The first selected account decides the permission check, the status code and the reason text for every account, so payables and receivables end up recorded as one type. The reversal total is also inflated: it starts from the account totals and then adds all payment totals, including payments that were not part of this reversal. On top of that, the payment item that is reversed may belong to a different payment of the same account. Each account should be handled by its own type and payments, and the total should reflect only what was actually reversed.

Today the method takes the first account from contasDebsEstornando and uses it to check permission and to fix `situacao` and `descMotivo`. It then loops over all selected accounts, and for each payment with Situacao 1 it marks the payment as reversed and looks up a PagamentoItem. It also adds a Conferencia entry that uses that shared `situacao` and `descMotivo`. So a mixed selection of payables (Tipo 1) and receivables gets written with whichever type happened to come first. The comments even say so.

The total has two faults. `estorno.Total` is first set to the sum of the accounts' `Total`. Then inside the loop it is increased by the sum of every ContaPagamento of the account. That counts the amount twice in kind, and it also sweeps in payments that were already reversed or never paid. I'll start the total at zero and, after each account's payments are handled, add only the payments whose EstornoID now equals this reversal's ID. Filtering on EstornoID rather than on Situacao matters, because the loop has just changed Situacao to 4 on the payments it touched. It also keeps out payments reversed earlier under a different reversal.

For the type, I could reject mixed selections outright. But reversing a mixed batch is a reasonable thing to want. So inside the loop I'll work out a per-account status (4 for Tipo 1, otherwise 3) and a per-account reason. I'll also check authorization against the matching ContaPagar or ContaReceber path and throw the same "Você não tem autorização para estornar" message on failure. The first-account check stays as an early gate, together with its company check. The per-account check then covers the rest. The Conferencia call switches to the per-account values.

The PagamentoItem lookup currently matches only on ContaID, so an account paid in several installments always reverses the first item. I'll also match on `contaPagamento.PagamentoID`, so each payment reverses its own item. If none matches, the existing "Pagamento não encontrado" exception still fires. That is correct now that the match is exact.

Tests should cover several cases. First, a batch with one payable and one receivable: each Conferencia gets the right status and reason. Second, a user allowed to reverse only one kind: the batch fails when it contains the other kind, even if the allowed kind comes first. Third, an account with two payments, one already reversed: the total equals only the newly reversed payment. Fourth, an account with several PagamentoItem rows: the item tied to each payment is the one touched.